The enum helpers' FromString rejects member names unless they are written entirely in capitals, so mixed-case names such as "Aplicado" fall through to the default value. FromString should accept a member's name exactly as ToString or Enum.ToString writes it, while keeping the letter codes case-insensitive.

Today FromString in StatusMovimientoDisponibleHelper upper-cases the input before calling Enum.IsDefined. That check compares member names with case, so only a name written wholly in capitals can match. "Aplicado" becomes "APLICADO", misses, finds no letter code in the switch, and probably ends up as Pendiente. The fix is to test the text with IsDefined and Enum.Parse exactly as it arrives, and only then upper-case it for the switch. That way "p" still gives Pendiente.

I could pass ignoreCase to Enum.Parse instead. But IsDefined has no such option, and a case-insensitive match could start catching text that is meant for the codes. Moving the ToUpper call is the smallest change. The same ordering problem sits in the sibling helpers, such as MotivoFiscal, TipoMovimiento and the origin and status types, so they change together, and the comments that call only capital names matchable are rewritten. A test should round-trip every ToString code, parse a mixed-case member name, parse a lowercase code, and check that "3" and "XYZ" give the default.